Several pages build label and field text with needless nested conversions, such as wrapping an already-string value in Convert.ToString, calling ToString on strings, or trimming literal column keys. This makes simple reads hard to follow. The code should be tidied across pages with no change to what users see.

On this booking detail page, the reader loop fills lblbookdate and lblbookfor by calling ToString on the bookeddate and bookfor columns, taking the first 10 characters, and then passing that string to Convert.ToString again. The outer call does nothing, because it converts a string to a string. I will convert the column once with Convert.ToString and take Substring(0, 10) on the result. This matches how the other labels in the loop read their columns. For a value from the reader, Convert.ToString and ToString give the same text, so the labels should show exactly what they show now. I am not switching to typed date formatting, because that could change the output depending on the column type and culture, and this task is cleanup only.

The same tidy-up belongs in the other pages. Those include the payment and transaction date labels, the dr["mob".Trim()]-style keys and the cookie value keys. Two unused waapiurl locals also go, after I confirm nothing reads them. A check should confirm that a sample booking row renders the same date text as before.